The refresh-time (13008) step names its read of the device's refresh minutes `writeRefresh` and needs a comment to explain that it actually reads. The misleading name confuses anyone maintaining the commissioning code. It should be named for what it does, with no behaviour change.

The refresh-time step builds a ReadBacnetParameter for PROP_REFRESH_MINUTES on OBJECT_DEVICE and calls it writeRefresh. It then executes it and takes the first BacnetValue as a string. It stores that in bridge.RefreshMinutes only if byte.TryParse succeeds. The comment already says the name is wrong, which is a workaround instead of a fix. I want to rename the variable to readRefreshMinutes so it matches both its type and the property it reads. Then I can drop the apologetic half of the comment and keep only the useful note that values outside 0 to 255 are ignored.

This is purely a local rename. The variable is declared and used only inside this block, so nothing else in the file or project should need to change. The parse, the byte range check and the assignment stay exactly as they are. No new test is needed. Existing behaviour is that an out-of-range or non-numeric value leaves RefreshMinutes untouched, and that should still hold.